The object collider reports the first triangle its ray hits in index order, not the one nearest the starting point. It also counts hits that lie past the current point. A shot can therefore land on the far side of a mesh, or register a hit when it stops short of any face. The sphere collider throws when either it or the input has no extents. I want the nearest face within the moved segment to be reported. A sphere check missing extents on either side should report no collision.

In the object collider, the loop over `Model.Index` casts a ray from `input.PreviousPoint` towards `input.CurrentPoint`. It returns as soon as `Intersect.RayTriangle` succeeds, writing straight into `output.Intersection`. Index order decides which face wins, and nothing limits the hit to the segment length. I will intersect into a local point instead and keep it only if its distance from the start is no more than the best so far. That best distance starts at the segment length, so the segment bounds the search. After the loop I return `output` only if some intersection was recorded. This relies on `output.Intersection` starting out null, which I should confirm where `output` is built. I keep the ray test as it is rather than sorting triangles, because one pass with a running minimum is simpler.

In the sphere collider, each branch dereferences whichever extents it uses, `input.Extents.x` or `Extents.x`, even when that side is null. I will require both extents to be non-null before each branch runs, so a missing one falls through to null. The tests should cover several cases. One is a cube with its far face first in index order, where the near face at z 5.5 must win. Another is a short segment that starts inside the cube and ends before the far face, which must give null. The sphere cases are extents missing on either side or both, and a hit only when both are set.